The in-game HUD (position readout, planet name, active device, zoom level, message log, backpack strip and backpack button) is always on screen, with no way to hide it. Players who want a clean view of the world, for screenshots or just to see more of the map, have no option. Pressing H during play should hide the HUD's main panel, and pressing H again should bring it back exactly as it was. Hiding it must not interrupt play: the Alien still walks and flies normally, and the HUD shows current values once it is back.

Right now every HUD element hangs straight off the HUD root. The world tests reach them through paths like GUI/_TheHud/TheBackpackRef/ and GUI/_TheHud/BackpackButton, and the message log appears on the screen dump at a fixed depth below MessageContainer. To hide the HUD with one key press I would have to switch each of these objects off one by one and remember which ones were on. That is fragile, because the backpack, messages and dev info each have their own open or closed state.

So I am grouping the readouts and controls under a single MainPanel child of _TheHud and toggling only that panel. PosTextX, PosTextY, TheBackpackRef, TheMessagesRef, CurrentPlanetText, ActiveDeviceName and TheZoomLevelText move into it, and the backpack button goes with them. Toggling one parent keeps every child's own active flag as it was, so showing the panel again restores whatever the player had open. The test host keeps a table that maps serialized fields to the object they are nested under, so it needs entries pointing these GUI_Hud fields at MainPanel. Otherwise it builds them at the wrong level. The ActiveAtLoad set probably still fits, since the fields are the same and only their parent changes, but I want to check that. Where the H key is read, and whether it belongs among the key bindings, also still needs a look.

The extra level of nesting changes more than the names of the objects that moved. Every path under _TheHud that the tests click gets longer, and the screen dump indents the message items by one more step. So the backpack test's Backpack constant, the BackpackButton clicks and the MessageContainer indentation assertion all need updating. The minimap is not in the new mapping, and the existing assertion that it is active still stands.

The loading test should prove three things. After the two hints are closed, the first H press removes PosTextX from the screen. A second H press brings the panel back. After that, holding D still moves the Alien to 76.75 and the jetpack climb still works, which shows that hiding and showing the panel does not interfere with input or movement.